In the warranty registration plugin's admin menu setup, the variable that builds the "Warranty Requests" menu node is called announcementsNode. That is misleading, since it has nothing to do with announcements. Rename it so the code says what it builds, with no change in behaviour.

The menu-building code creates an AdminMenuItem whose title comes from the "Admin.Warranty.Requests" resource and whose URL is "Admin/WarrantyRegistrationAdmin/List". It then adds that item to pluginMenuItem.ChildNodes next to the configuration node. The local is named announcementsNode, probably a leftover from whatever the menu code was adapted from, and anyone reading it would expect an announcements page. I'll rename it to warrantyRequestsNode to match the title and URL it holds.

The variable is local, so only its declaration and the ChildNodes.Add call need to change. Title, URL, IconClass and the order of children stay the same. This is part of a wider naming tidy-up across the plugin: a migration helper gets a clearer name, and two underscore-prefixed locals in the helpers lose their field-style prefix. There is nothing new to test. The project just needs to build, and the admin menu should still show the warranty requests entry under the plugin.